The check that decides whether the FlashEx extended memory ranges are also sent reads a fixed address, 900, in the flash memory. A model whose FlashEx indicator word sits elsewhere gets its extended area skipped, or sent wrongly. The check should read the configured FlashEx address.

Right now the download path calls Mems.GetAlignmentValue on FlashMemName at the literal 900. It sends the FlashEx ranges only if that read succeeds and the value is above zero. The name FlashMemName is already a member rather than a literal, and the comment near it talks about "address 900". So the address is baked in at one call site, while the memory names it goes with are not. The fix is to use the FlashExAddr member, the same way FlashMemName and FlashExMemName are used. I won't add a second hard-coded value or a per-model switch.

The condition stays as it is. A failed read, or a value of 0, still means there is no extended area. I also need to update the comment that names 900. I still have to check where FlashExAddr is set, and whether its default keeps 900 for existing models, so their behaviour does not change. A test should set a non-zero word at a non-900 FlashExAddr and check that the FlashEx ranges get sent. A second test should check that a 0 there skips them.